The movie info screen code uses misleading local names. The movie type read from the "movietype" field is held in a variable called `City`, which suggests a location rather than a genre. The server's "msg" field is stored in a variable called `text`, which is easy to confuse with the UI Text components this class works with. One log call also ends with a stray doubled semicolon. I want these locals to be named for what they hold, with no change in behaviour, so the class is easier to read and maintain.

In `MovieInfoBehaviours`, the method that fills the detail view reads `movieobj["movietype"]` into a local called `City` and then assigns it to `LeixingText.text`. Nothing about a city is involved. It is the movie's type or genre, and the name misleads anyone reading the binding code. Separately, three response handlers parse the JSON and store `data["msg"]` in a local named `text`. This class is full of `...Text` UI fields whose `.text` property gets assigned, so a bare `text` local that actually holds a server message is confusing. One handler also has `Util.Log(text); ;`, where the extra empty statement does nothing.

I'm renaming `City` to `movieType`, in keeping with the lowerCamel locals around it such as `date`, `actor` and `stars`. Each `text` that holds the message becomes `msg`, which matches the JSON key. I'm also dropping the stray semicolon. I'm deliberately leaving `Length`, with its odd capitalisation, and the pinyin-named UI fields like `LeixingText` and `ChangduText` alone. Renaming serialized fields could break Inspector references in Unity scenes, whereas locals carry no such risk.

Every occurrence of each renamed local has to be updated in the same scope: the assignment to `LeixingText.text`, the `ShowSingleDialoge` calls, and the `Util.Log`/`Util.LogError` calls in the switch. In the first handler, the `msg` local is assigned, but it is not used in the visible switch case lines; I'll check the rest of that method for any remaining `text` reference. Since these are method-local names inside separate lambdas, there is no risk of collision. Behaviour should be identical, so a check only needs to confirm that the project compiles and that the detail screen still shows the type and the dialog messages as before.